The panda on the game screen only lights up while the frozen booster mask is open. Players cannot tap it to do anything. It should work as a free booster: tap the panda to arm it, then tap a piece to remove it at no cost. It should also sit at a fixed spot on the board.

Right now pandaSkill just hides its light in Start, and ClickPanda(bool) toggles it when something else opens the frozen mask. The panda itself ignores taps. I'll add OnMouseUp so a tap opens the mask through GameUI.action.OpenBgFrozen, or closes it with CloseBgFrozen when isOpen is already set. Taps are ignored unless PassLevel.isLevelStart is true and PassLevel.isWinFlag is false, so the panda can't be armed before play or after a win. Start also pins the panda's localPosition to (-1.5, -1.5, 0).

Opening the mask isn't enough by itself. GamePanelUI.UseSkill has to check pandaSkill.action.isOpen first. If the tapped cell passes CheckCandyNull, it removes that one piece through RemoveSkills, sets isSkillRun, and closes the mask. In either case it returns early, so the paid skill path doesn't run. A test should pin down that a second tap on the panda closes the mask, and that taps before the level starts do nothing. It should also check that a panda removal leaves LevelManager.iNowMove unchanged; I haven't confirmed that yet.